The system module has no way to open the product archive (产品档案) screen. Its title constants and forms are being introduced, but users cannot get to it from the module's screen list. They need it in order to search and maintain products alongside the other master-data screens.

The module's constructor registers each master screen with AddScreen, giving an ID, a title and an action that opens it. For example, F_MST_0414 is registered with a literal title, and F_MST_0601 uses FormTitles.F_MST_0601 and F_MST_0601.Instance.Show(). The new product archive form F_MST_0501 follows the singleton Instance pattern, since the tests call F_MST_0501.Instance.Show(). FormTitles gains F_MST_0501 = "产品档案". What is missing is the registration, so the screen cannot be reached from this list.

I'll add one AddScreen entry for "F_MST_0501" between 0414 and 0601 to keep the numeric order. I'll use FormTitles.F_MST_0501 rather than a literal, as the newer entries do. The add and edit dialogs (0502) are probably opened from inside 0501, so they get no entries of their own. A test should confirm that launching the screen by ID shows the 0501 singleton with the right title.